Opening a password-protected archive with CyroRixArchive is unreliable. The password check reads the next entry from the input stream and treats a null result as a wrong password, so a correctly encrypted archive with a single entry is rejected as "Incorrect password". The check also looks at only one entry. Saving has its own faults: the compression level set through Compression does not reach the stream that SaveAs writes, and the archive comment is dropped on save. Valid passwords should be accepted whatever the number of entries, and saved archives should keep the chosen compression level and the comment.

The three constructors (path, Stream, Byte[]) share one password check. After confirming that the archive has encrypted entries and that a password was supplied, each sets zipInputStream.Password, calls GetNextEntry, and throws "(CyroRix) Incorrect password" when that returns null. Only after that does it set zipFile.Password and copy the password into ZipSaveOptions. An existing comment already says this rejects a correctly encrypted single-entry archive. The null from GetNextEntry means "no more entries", which is different from a failed decryption. So the test mixes up the end of the archive with a bad key, and it only ever touches one entry.

The code already gives me a better tool. I set zipFile.Password first and call zipFile.TestArchive(true), which tests the archive's contents with the password applied. This takes the entry count out of the question and checks every entry, not just the first. I could instead try to decrypt the current entry by reading from zipInputStream and catching an exception, but that still depends on stream position and on how the library reports a bad key. TestArchive returns a boolean, which maps directly onto the existing throw. Assigning zipFile.Password before the test also removes the later duplicate assignment. I update the summary comment so it no longer says only the first entry is checked. Wherever zipInputStream is still used nearby, it probably needs a look, to make sure nothing else relied on it having been advanced by that GetNextEntry call.

Saving is the second problem. Compression validates 0–9, clamps 0 up to 1, and calls SetLevel only on zipOutputStream. Its doc comment admits the level never reaches the temporary stream that SaveAs uses. SaveZipArchiveInternal calls Compression(this.ZipSaveOptions.Compression), but Compression never stores the value it is given, so a level set by the caller is not what SaveZipArchiveInternal reads back. I record the value in ZipSaveOptions.Compression inside Compression. Then in SaveZipArchiveInternal I copy zipOutputStream.GetLevel() into tmpOutputArchiveStream, so the clamp stays in one place. In the same spot I set tmpOutputArchiveStream's comment from zipFile.ZipFileComment, so comment edits survive a save. I need to check how the rest of SaveZipArchiveInternal and SaveAs build that stream, in case something later overrides the level or comment.

Edge cases: a level of 0 is stored as 0 in the options but written as 1. Passing an out-of-range value still throws before anything is stored. A null or empty comment should be harmless for SetComment, but that is worth confirming. An archive with encrypted and unencrypted entries now has every entry tested, so a damaged unencrypted entry could also produce "Incorrect password". That message could mislead, but it fits the intent of refusing a bad archive.

Tests should cover: a single-entry encrypted archive opening with the right password through all three constructors; a wrong password still throwing; a multi-entry archive with the right password; the level set through Compression being visible on the saved output; and the comment surviving SaveAs.